Computing the cold-distribution temperature limits crashes with IndexOutOfRangeException when a distribution group has no networks, for example a primary with no secondaries. An empty group should instead be skipped in the intergroup minimum, so projects with such groups can still be processed. Non-empty groups must give the same results as today.

Today the per-group minimum fills theta_max_tab with, for each entry, the smaller of Theta_Dep_Dim and Theta_Ret_Dim plus Delta_Theta_Em_Dim. It then seeds res from theta_max_tab[0] and takes Math.Min over the array, so an empty collection throws. I considered guarding with a Count check and returning early, but seeding with double.MaxValue is simpler. It is the identity for Math.Min, so any non-empty result is unchanged, and an empty collection yields a value that the caller's minimum drops on its own. The secondary calculations elsewhere (Calcul_Theta_Max_Distribution_Secondaire_Fr, the RE2020 equivalents, the Temp_Entree_Groupe loop) get the same seed, so they behave consistently.

The primary-level function further down has a comment saying any primary with no secondaries throws. That sentence stops being true, so I drop it. One edge case: if every secondary is empty, MaxValue can reach the final result, so callers probably need a look. Tests should cover an empty collection returning double.MaxValue, the departures 7 and 6 with return plus delta 14 and 9 case still giving 6, and a primary with an empty secondary list no longer throwing.